In this device model, many parameter fields, such as the flow min/max values, the user mass-flow factors and offsets, and SU_MassFlow_1, are declared but never constructed. They stay null until something else fills them in. Each of them should exist as soon as the class is instantiated and carry its own attribute set. The CDI read/write attribute calls also need to resolve unambiguously to the byte-typed form of the last argument. The generated sources should compile cleanly and behave the same across every device-model file in this namespace.

Today the class declares a long run of public EDDFloatDataObject and EDDEnumerated16DataObject fields with no initializer, for example FLOW_MaxMeasVarValue_1, FLOW_MinMeasVarValue_1, SU_UserMassFlowPerDayFactor_1 and SU_MassFlow_1. Next to them sit private static methods such as FLOW_In1DampingTime_1_Attrs that build a DataObjectDecoratorAttributeBase array for each parameter. That array holds a CDI address, a help link, a range, a display format and, per the comments, the STD_LockingState_1 dependency and UserLevelAttribute(1,2). Nothing in this file joins a field to its attribute method, so a bare field stays null unless some other mechanism creates it.

I want each of these fields to construct its own data object at declaration, passing the matching _Attrs method to the data-object constructor. The attribute set then travels with the object from the moment the class is instantiated, and a reader can see the pairing by name. The sibling files in this namespace are being moved to the same form, with SU_UserMassOffset_1, TIC_Channel_1, C4W_CalibrationFactor_1 and Dev_CalHistoryCounterCompatible_1 all initialized inline. Keeping this file consistent with them is part of the point. A couple of fields here, SU_UserMassFlowPerSecondFactor_1 and SU_UserMassFlowPerMinuteOffset_1, keep a bare declaration for now. I need to look at whether their attribute methods exist and how they are populated.

The second concern is CommunicationConfigCDIReadWriteAttribute. Calls such as (18,94,0) pass a plain integer literal as the third argument. One of the other files spells that parameter out as indexOffset, and they are switching to (byte)0. That suggests the constructor either has more than one overload or takes a byte there, and an untyped 0 can bind to the wrong overload or become ambiguous. Casting the literal to byte pins the call to the intended form without changing the value. I prefer this to adding another overload on the attribute type, because it keeps the fix local to the generated call sites.

In the sibling files, named arguments such as readable:, index: and helpLink: are being dropped in favor of positional ones. That probably means the parameter names cannot be relied on, while the positional order is stable. I am leaving this file's calls positional, as they already are. I also plan to drop _String_UpDownloadDatasetParameter and its doc comment. Before doing so I have to confirm that no DatasetAffinityAttribute in this file still refers to it by name, otherwise the build breaks.

On edge cases, field initializers run before any constructor body. The _Attrs methods are static and only build arrays, so passing them at that point should be fine, provided the data-object constructor accepts a method group of that shape, which I still need to verify. The dependency and refresh attributes reference these fields by name through strings. Renaming nothing keeps those strings valid. The CDI addresses, such as 18,94, 18,98, 18,103, 18,93, 18,87, 18,39 and 18,37, must stay exactly as they are, and only the type of the trailing zero changes. I also need to check the remaining hunks of this file and the other changed files for any further uncast CDI calls.

A test should instantiate the device-model class and assert that each newly initialized field is non-null. It should check that each field exposes the attributes from its own _Attrs method, for instance that FLOW_MaxMeasVarValue_1 reports its own CDI address and help link, not a neighbour's. A second check should confirm that the CDI attribute built from (18,94,(byte)0) reports index 18, offset 94 and an index offset of 0.